AddDefaultPaneDataPoint excludes undated data points itself, although its callers are meant to pass only dated points for the cumulative flow diagram. That filter duplicates the caller's work and blurs who is responsible. Undated points should be excluded once, by the caller, with results unchanged.

Right now AddDefaultPaneDataPoint drops points whose Date has no value, orders the rest by Date and takes the first. If nothing is left, it adds two default data points. The comment explains the filter: OrderBy puts null dates first, and the later calculation needs a date. If the caller already excludes undated points, this filter does nothing. I want the method to simply order what it gets, and the comment to state that only dated points may be passed in.

This moves the rule onto every caller, so I still need to check that each call site of AddDefaultPaneDataPoint filters on Date.HasValue first. If one does not, an undated point would be sorted first and reach the date calculation. A list where every point is undated is the edge case to watch: with the filter it becomes empty and yields the two default points. The caller's filtering has to leave the same empty list. A test should pin down that mixed dated and undated input picks the earliest dated point, and that all-undated input still produces the two default points.